The financial transfer to LD screen has several problems. When a firm or DP detail request fails, the error message appears but the busy overlay never goes away, so the form stays locked. After a save, the overlay stays up as well. Opening the CDSL offset search before the CDSL details have loaded can crash the form. The multi-branch check throws when its list is null. The last-number text after a save is built from the LD series and number, when it should come from the CB series and number. Series longer than five characters also need to be handled.

The form tracks outstanding detail requests in `cntLockCnt_1`. Each change of the firm or DP combo increments it, and the completion handlers decrement it and clear `IsLoading` when it reaches zero. That happens only on the success path. In the two completion handlers I'm touching, the error branch shows the service error and returns without decrementing. One failed call therefore leaves the counter above zero, and the overlay never clears. The fix is to decrement in the error branch as well, and clear `IsLoading` at zero, the same way the success path does. The summary comment should then say "each completion" and drop "each successful completion".

In `vUtilitiesSrv_SaveCreditFinancialTransferToLDCompleted`, nothing clears the loading state on return. The save doesn't go through the counter, so I set `IsLoading = false` right at the top, before the error check. That covers both outcomes without repeating it in each branch.

The search handler filters `listTranferofCDSLOffsetSC` by firm. The comment above it already says the CDSL details must have loaded first, but nothing enforces that. If the list is still null, `Where` throws. I'm adding a plain early return instead of an empty search panel. The user simply gets no popup until the data exists, which matches the intent of that comment.

The multi-branch condition uses `||`. When `ListMultiBranchSYSCheckSC` is null, it goes on to evaluate `.Count` and throws. When the list is non-null, the `Count > 0` half is never evaluated at all. It has to be `&&`.

The post-save number is the larger change. The current line writes `LDLASTNUMBER` from `cboLDJVSeries` and `txtLDJVNumber`. This handler is the credit save, and the number it should report is the CB journal: `LASTNUMBER` built from `cboCBJVSeries` and `txtJVNumber`. The fixed layout pads the series to 5 characters and the number to 7 digits. `Substring(0, 5)` truncates any series longer than five characters, so I branch on the trimmed series length. If it is over 5, I use an 8-character series slot and a 4-digit number. Otherwise I keep the 5+7 layout. In both cases the result is "JV" plus 12 characters. Series longer than 8 characters are still cut off at 8. I should probably check whether the LD number also needs refreshing somewhere else, since this branch will no longer set it.

Tests should pin down the following:
- A failing firm or DP detail request brings the counter back to zero and clears `IsLoading`, including when one call fails and another succeeds.
- Save completion clears `IsLoading` on both success and error.
- The search with a null CDSL list returns without throwing.
- The multi-branch path handles a null list.
- `LASTNUMBER` comes out right for a series of exactly 5 characters, one of 6 to 8 characters, and numbers shorter than the padding width.